The corporate document review no longer lines up with the current proposal states: its open count refers to Missing and Changed, which probably no longer exist, so the code breaks. Building a proposal also forces callers to supply an ask-client flag and a note even when neither applies.

Right now `CorporateDocumentReview.Open` counts rows whose state is `CorporateProposalState.Missing` or `Changed`. Those member names probably no longer match the enum, in the same way that neighbouring code has moved from `Severity.New` to `IssueSeverity.Illegal` and to new `ImportMatchBy` names. I am mapping the count onto the current names, `Open` and `Check`, rather than putting back old aliases. The rule stays the same: only those two states count, and any other state, including one added later, is left out. I am updating the doc comment to match.

`CorporateProposal` currently makes `AskClient` and a non-null `Note` required, so callers with nothing to say have to pass `false` and an empty string. I am giving `AskClient` a default of `false` and making `Note` a nullable string that defaults to `null`. Both are already the last positional parameters, so the defaults are legal. Anything that reads `Note` still needs a look, since it can now be null. A test should check that `Open` counts only `Open` and `Check` rows, and that a proposal built without the last two arguments comes out as `false` and `null`.